On the install wizard's final page, the Finish button is relabelled with longer text such as "Launch ProSeries Now". The fixed-size button clips that label, so users cannot read what the button does. The button should always be wide enough to show its full text.

Right now finishButton has a fixed Size of 90 by 26, just like Back, Next and Cancel. It sits in a FlowLayoutPanel docked right, running RightToLeft, with a hard-coded Width of 420. That is fine for "Finish". When the completion page swaps in a longer caption like "Launch ProSeries Now", though, the button stays 90 wide and the text is clipped. Widening the fixed size would only move the limit and look odd beside the other buttons. Instead I'll give finishButton a MinimumSize of 90 by 26 and turn on AutoSize. It keeps its usual footprint for short text and grows for long text.

A wider button could overflow the 420-pixel flow panel. Or, since the flow panel wraps by default, it could push a button onto a second row that is hidden. So the flow panel also becomes AutoSize, with WrapContents off, and its fixed Width goes away. It should still hug the right edge because it is docked right. The statusLabel on the left may now have less room, and that layout probably needs a look.

The test should reach the happy-path complete page and find the button by its "Launch ProSeries Now" text. It should then assert that the button's Width is at least the TextRenderer.MeasureText width of that text.